Several parts of the map window are broken. The "clear selection" toolbar button opens the layer property dialog instead of clearing the selection. The "图幅定位" tab shows an empty tree and does nothing when chosen. The town location tree sometimes duplicates or fails to update nodes below the top level. The "更新数据" menu item does nothing when clicked. Under Mono, sizing the window before it is shown triggers its load logic too early. Each of these should behave as its label says, so users can locate, clear and update map data reliably.

Today the handler for clearSelectToolStripButton builds a frmPropertySetting for axMapControl and shows it whenever a layer is reported. That behaviour belongs to a properties command, not to clearing a selection, and it looks copied from elsewhere. I will route the click to the form's ClearSelection helper with axMapControl, so the button only clears the current selection. I still need to confirm that the helper also refreshes the view.

The resize handler calls SuppressResizeDrawing and passes (int)this.Handle. Under Mono, reading Handle before the control has a handle creates one, and that raises Load. A host that sets Size before showing the window therefore runs the map-document loading from inside a resize. The simplest guard is to return early when IsHandleCreated is false. Suppressing redraw has no purpose before there is a window, so nothing is lost, and the first real resize after creation still goes through the normal path. I prefer this to moving the Handle read somewhere else, because the handle really is what SuppressResizeDrawing needs.

The town tree builder uses pTreeView.Nodes.ContainsKey, which only looks at top-level nodes, but the code then calls Nodes.Find(..., true)[0], which searches the whole tree. For four-character codes the existing node is nested, so ContainsKey returns false and the code takes the wrong branch. In the rootCode2 branch it adds a duplicate child node. I will make both existence checks use Find with recursion, so the check and the lookup agree. The cost is a second Find call, which is acceptable for trees of this size.

The "图幅定位" tab is half wired. The setup of the location tab only builds the town tree, and the tab-change branch for that tab name is empty. The tree-filling routine for the extent index creates a TreeNode for each feature and sets its Text and Tag, but never adds it to the tree, so the tree is always empty. I will call InitExtentIndexLocationTreeView when the location tab is set up, add each node to pTreeView.Nodes, and call ExtentIndexLocation when that tab is selected. Likewise, tempToolStripMenuItem is labelled "更新数据" but has no Click subscription. I will hook it to 更新数据ToolStripMenuItem_Click, which probably already exists for another menu entry. That is worth checking, so the update does not run twice.

While I am in these cursor loops, I will replace the Marshal.ReleaseComObject calls on pFeatureCursor with ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. This helper is ArcGIS's own way of releasing COM references, and it keeps every cursor release in the file consistent. That covers the town tree, the extent tree, the loop that returns true, the search result and the edit loop.

For tests, the new harness runs each test body on one STA thread, builds frmMapCtrl at a set size, answers the document dialog and calls CreateControl. It should pin down that loading happens once and that the map comes up with its layers, units and scale list. It should also check that the extent-index tree has one node per feature, that repeated four-character town codes do not create duplicate nodes, and that clicking the clear button leaves the selection empty without opening any dialog.